The make-good status for an entry that is still pending should be called Open rather than Opened, in line with the other status names. The presentation planner must follow the new name, so it still compiles and still picks the most urgent open or overdue make-good.

MostUrgentMakeGood filters the ledger entries to those whose Status is Opened or Overdue. It orders overdue entries first, then by DueDay, then by Id, and takes the first one. The status member is being renamed to Open, probably in the Chapter3MakeGoodStatus declaration. Once that happens, the pattern here no longer resolves, and the planner stops building. I want the filter to refer to Open and keep the rest of the query exactly as it is, so the ordering stays stable between calls as the doc comment says.

I could keep Opened as an alias, but an alias leaves two names for one state, so I would rather update every reference. Other uses of Opened across the project, such as the ledger, serialization or tests, still need a look. Persisted values are the main risk. If saves store the member name as a string, old saves holding "Opened" have to map to Open. A test should pin down that an Open entry and an Overdue entry are both candidates, that the overdue one wins, and that ties break on DueDay and then Id.